AsfWriter misbehaves when a writer is restarted. Frames queued during a run that stopped before its first content frame leak into the next recording's file. Binary frames also throw, even though they are valid content. Restarts should produce a clean file, and Binary frames should be accepted without being stored.

Today the block that resets per-recording state clears firstFrameTime, mediaTypeFrame and lastVideoTime, but it leaves frameQueue alone. Frames held back while waiting for the first content frame therefore survive a Stop. If a run stops before any content arrives, the next Start writes the stale media type into the new file. Separately, the format switch has no case for MajorFormat.Binary. A Binary frame still counts as a content frame for the start time, but it then falls to the default case and throws.

I'll clear frameQueue together with the other per-recording fields, so the queued frames of an unfinished run are dropped rather than flushed. I'll also add Binary to the group that is accepted but not stored, next to String, Textstream and Xml. The existing test that expects Binary to throw has to go. A new test should start, write only a media type, stop, and then restart with a different media type plus Binary and video frames. It should assert that only the new media type and the video samples end up in the file.